In the folder-data load and save code, each method copies its event handlers into locals named `sender`, `sender2` and `sender3`. Those names say nothing about which event each one holds. `sender` also clashes with the usual event-handler parameter name, because here it is not the object raising anything. Readers have to look back at the declarations to know whether a call reports status, start or completion, and it is easy to swap them. The locals should be renamed after the events they hold. Behaviour, the order in which events fire, and the copy-to-local thread-safety pattern must all stay exactly as they are.

Four methods snapshot their events into locals before calling them. These are the loading entry point around line 131, the version check in the data-file read, `SaveNode` and `ParseData`. `StatusEvent` goes into `sender`, `StartedEvent` into `sender2` and `CompletedEvent` into `sender3`. Each local is null-checked and then invoked with `this` and a new `FolderEventArgs`. The comment in the first block explains the reason: copying the handler means a subscriber removed on another thread between the check and the call cannot cause a null reference. That pattern is sound, and I want to keep it.

The problem is only naming. In C#, `sender` conventionally means the object raising an event, yet here it holds a delegate. The numeric suffixes carry no meaning at all. In `SaveNode` the started event fires before the status message, while on the load path status fires before started. With names like `sender2`, a reader cannot tell at a glance whether that ordering is deliberate or a mix-up.

I will rename by meaning: `statusEvent` for `StatusEvent`, `startedEvent` for `StartedEvent`, `completedEvent` for `CompletedEvent`. I considered collapsing each null check to `StatusEvent?.Invoke(...)`. That is shorter and equally race-free, but it changes every call site's form, depends on the language version the project targets, which I would need to check, and goes beyond a rename. I also considered a shared raise helper, which would change structure too. A pure rename keeps the change mechanical and easy to review.

The edge cases are about keeping behaviour identical. Every call site must keep its resource string: `LogStartParseDatafile`, `LogDataFileVersionDoesNotMatch` with its format arguments, `LogSaveToFile`, `LogCompleteToSave`, `LogStartLoading`, and the per-section messages in `ParseData` from `LogLoadFolders` through `LogCompleteLoadingData`. The relative order of started, status and completed in each method must not move. In `SaveNode` that means started before `LogSaveToFile`, then `LogCompleteToSave` before completed. Each snapshot stays taken once, before any of its events is raised. A subscriber added partway through a long `ParseData` run is therefore still not notified until the next call, exactly as today.

These locals are method-scoped, so nothing outside the file refers to them. The new names must not collide with existing locals in those methods. Among the locals I can see (`folders`, `files`, `rootIDs`, `sortFolder`, `dicChild`, `lastwrites`, `types`, `version`, `fRet`, `pageno`, `rcount`) none conflicts, but a full build will confirm it. The lowercase names also differ from the event fields only by case, which C# distinguishes, so there is no shadowing. Every occurrence has to be renamed; a leftover `sender` would simply fail to compile, which makes a missed spot easy to catch.

Since behaviour does not change, a test should pin down the event sequence rather than the names. Subscribe to all three events, run a load and a save against a small data set, and record the event kind plus the `FolderEventArgs` message for each raised event. The recorded sequence should match what the current code produces. A version-mismatch data file should raise exactly one status event with the formatted mismatch message, followed by a false return. Running with no subscribers should complete without exceptions, which confirms the null checks still guard every call.